Exporting the supplier statement to Excel takes the supplier name, ID and date range from the form controls as they are at the moment of export, not from the search that filled the list. If the user changes the supplier or dates after searching, the exported file labels the old rows with the wrong supplier or period, and a cleared supplier selection can fail. The export should always describe the rows actually shown.

Right now the export handler reads `cboSupplier.Text`, `cboSupplier.SelectedValue.ToString()` and the two date pickers' `SelectedDate.Value` directly, then passes them to `ExcelHelper.ExportSupplierStatement` along with `mcolStatement`. The comment there assumes a supplier is selected because the rows only exist after a search that needed one. That assumption breaks as soon as the user edits the controls after searching. The header then disagrees with the data, and a null `SelectedValue` or an empty date can throw. The cause is that the export and the rows come from two different moments.

I'll record the supplier ID, name and from/to dates in fields at the point in the search routine where `mcolStatement` is cleared and rebuilt. The export then reads those fields and ignores the controls. I'll reuse the already formatted `strSupplierID`, `strVoucherDate` and `strVoucherDateTo` that the search builds, so the export matches the query exactly. I'm choosing this over re-validating the controls at export time, because re-validation would still allow a mismatch. One edge case: if export can run before any search, the fields are null. The guard around an empty list probably still needs a look. A test should search, change the supplier and dates, export, and check that the header shows the searched values.